Every view model that listens for data-change events compares the event's verb against the shared event-verb enum, but the names are a mix of synonyms. Additions are "Add", removals are "Delete", and an edit shows up as "Edit", "Change" or "Modify" depending on the screen. That makes handlers hard to read. It is also easy to check for the wrong word, so an update gets silently ignored. The SWAT map report screen and the other listeners should all use one consistent create/update/destroy vocabulary for these events.

Right now `SwatMapReportMainView_ViewModel` handles report events only when `args.FarmID` matches `farm1.FarmID`. On `Delete` it removes the report from the history list. On `Add` it loads the `SwatMapReport` and inserts a formatted date row at the top. On `Edit` it reloads the report and refreshes the row's text. The field handler is not filtered by farm. It removes on `Delete` and builds a `SwatMapReportField` on `Add`. Elsewhere, listeners test `Change` or `Modify` for what is the same kind of event. With several names for one idea, a handler can easily miss an update because it checks a synonym the publisher doesn't use. That is probably the real hazard.

I'm settling on exactly three verbs: `Create`, `Update` and `Destroy`. Every handler compares against those. One option is to keep the old names as aliases of the new values, but that leaves the ambiguity in place and the codebase would keep drifting. Another is to make each handler test every synonym with an "or", which only spreads the noise around. If the old members are removed outright, the compiler flags every stale comparison, and that is what I want here.

In this file only the verb names change. The branch bodies stay as they are, including the farm filter on report events and the lack of one on field events. The enum itself and every place that raises these events need the same rename. Files I haven't touched yet still need a look. A test should raise `Create`, `Update` and `Destroy` report events for `farm1` and check that the history row is added, refreshed and removed. It should also check that an event for another farm leaves the list alone, and that a field `Create` appends a row.